The filter-panel code that finds min/max text boxes by filter code is cluttered with redundant casts through object before type checks and conversions. The same casting noise appears elsewhere in the GUI. The code should read plainly while keeping its current behavior.

In the two methods that walk filtersPanel.Controls, each control is first cast to object and only then tested with "is TextBox". It is then cast to TextBox through object again. Control is already a reference type, and TextBox derives from it, so the detour through object adds nothing. A direct type test and a direct downcast give the same result. The loops then compare the name after its first three characters with the code, and check "Min" in the name (with the isMin flag in the second method). That logic stays as it is.

I could rewrite the checks with pattern matching or OfType<TextBox>(). Instead I keep the cast-only change, so the work matches the parallel cleanup. Elsewhere that cleanup drops the PrepairedStrategy and IDisplayColumn casts where the declared types already give the members. Behavior must not change. A test should show that the matching text box is still found for a given code and Min/Max flag, and that non-TextBox controls are still skipped.